The connection-test screen has no automated coverage. I want a test showing that when the configured server is reachable, the screen reports the server name and port followed by a "connected" message. That way regressions in this diagnostic screen get caught without manual checking.

The existing tests in this class drive dialogs through a Driver that hooks a form type. They invoke handlers by name with Click and read private controls with Field, all inside Ui. frmTestConn has no test yet. Its miTest_Click probably opens a connection to Settings.serverName on Settings.serverPort and writes the outcome into txtResult. To exercise the success path without a real server, I start a TcpListener on the loopback address at the configured port. That assumes serverName resolves locally in the test settings, which I still need to confirm. I stop the listener in a finally block so a failure doesn't leave the port held for later tests.

The test then presses test, captures the text, and presses back so ShowDialog returns. The assertion pins the exact format: "name:port", a CRLF, and then the localized frmTestConn.connected string. I use Contains rather than Equal in case other lines surround it.